Scanning a large EXT volume holds every accepted inode in memory until the whole inode table walk ends, and only then reads directories and saves files. On big file systems this uses a lot of memory and nothing is recovered until the full walk is done. Also, one inode whose numbers overflow can stop the scan of the volume instead of being counted as rejected. EXT scans should keep memory modest and save files as they are found. Bad inodes should be counted as rejected without ending the scan. Folder names and structure, and thorough-mode recovery of deleted files, must stay as they are.

Today ScanExt makes one pass over every block group. It reads the inode bitmap and table for each group and turns every inode that ExtReadInode accepts into an ExtNode in a single list. After the pass it filters that list three times. It reads directory contents into the names and removed maps, registers each named directory as a folder, and then saves every non-directory inode that has a live name, or a removed one when the inode is deleted. The list therefore holds an object for every file on the volume at once. Nothing is saved until the last group has been read.

The directory maps have to be complete before any file can be named, so directories must come first. Regular files do not. If I walk the inode tables twice, the first pass can collect only directory inodes and the second can hand each remaining inode straight to Save. Then only the directories are ever kept, and a volume usually has far fewer of them than files. The cost is reading the inode tables twice. I think that is worth it, because the bitmaps and tables are small next to file data. The other option is to keep the single pass and store a cut-down record per file, but that still grows with the file count.

I will move the group walk into a helper, ExtInodes. It takes a progress message, a flag saying whether it wants folder inodes, and an action to run for each accepted node. It picks inodes by checking the type bits of i_mode, which sit in the first two bytes of each inode record in the table. A value of 0x4000 under the 0xF000 mask is a directory. Doing this test before copying the record and calling ExtReadInode means each pass skips the other pass's inodes cheaply. The progress text differs per pass, "Reading EXT folders" and then "Searching EXT file records", so the user can see which pass is running. ExtGroups still runs first and keeps its existing rejection path, and the root folder entry is set up before either pass.

For error handling, the inode read and the action now share one try block. An InvalidDataException or OverflowException thrown by Save or ExtRuns for a file is counted in result.Rejected, as the old per-file catch did. The same goes for ExtReadInode itself. Before, only InvalidDataException was caught there, so an overflow while decoding an inode probably escaped and stopped the volume scan. Now it is counted and the walk goes on. The directory-content loop keeps its own catch for both exception types. The explicit token.ThrowIfCancellationRequested calls in the old loops go away. I need to check that Update, or the reader, still honours cancellation often enough, since the file pass now does its saving inside the group walk.

Some edge cases need care. A deleted directory whose mode still says directory goes into the first pass, and ExtReadInode decides whether it is accepted, as it did before. Inode 2 stays allowed even though it is below FirstInode. Inodes past the inode count are still skipped. The mode test only sorts inodes between the two passes, and acceptance is still decided by ExtReadInode. Groups whose bitmap was never initialised are still skipped in both passes.

Tests should check the outcome. On an ext4 image, a file two folders down must come back under its full folder path. A deleted file must be absent from a Standard scan and present in a thorough scan, recovered as "EXT deleted records" with its original contents. Surviving files must still match byte for byte.